Code across the config tool reaches the current configuration by casting AppContainer.Config to Config at every use, for example `((Config)AppContainer.Config).ConfigVersion`. These casts are noisy, repeated everywhere, and hide the real type. Call sites should use AppContainer.Config directly as a Config, with no cast.

In the WMQ Trigger advanced settings help handler, the code builds a LogMessageEditCommand from `((Config)AppContainer.Config).ConfigVersion` before passing it to `AppContainer.CurAppliance.EditHandler.ExecuteCommand`. The same cast pattern shows up in the WMQ Endpoint help handler, schema content initialisation, UDT editing, endpoint creation, and endpoint deletion in the view models. The cast is needed only because AppContainer.Config is probably declared with a looser type. The better fix is to give the property the Config type once. Adding a typed helper property next to the existing one would leave two ways to get the same object, so I prefer retyping the property itself.

After that, each call site can drop its cast, and this file becomes just `AppContainer.Config.ConfigVersion`. Behaviour stays the same, because every cast was to the same type. I still need to check that whatever assigns AppContainer.Config really stores a Config, otherwise the compiler will reject the assignment. I also need to find any remaining casts elsewhere. The build itself is the main check. A small test could confirm that the logged help message still carries the current ConfigVersion.